Two problems need fixing. The serializer cache returns the wrong XmlSerializer when the same type and root are requested with different default namespaces. The two permission-check routines leak a Windows identity object each time they run. Callers should get a serializer that matches the namespace they asked for, and repeated permission checks should not leak handles.

Two permission-check routines obtain an identity, walk the access rules to set allow and deny, and then go on to the verbose reporting. Nothing disposes that identity, so every call probably leaves an OS handle for the finalizer to reclaim. The simplest fix is to call identity.Dispose() right after the rule loops end, because nothing after that point appears to use it. That still needs a check. A using block would also handle exceptions, but it would mean restructuring more code than these two spots need. If an exception can fire inside the loops, the leak remains on that path.

In the serializer lookup, the key for _XmlSerializerMap is built from the type key plus xmlRoot. defaultNameSpace is left out, so the first serializer created for a type and root is reused for every namespace. I will append the namespace with a separator only when it is non-empty, so keys without a namespace stay the same. A test should request the same type and root with two different namespaces and assert that it gets two distinct serializers, each writing its own namespace.